The comment on the chunk download step says the server sends the file from wherever the target stream stands. That misstates how resuming works and could mislead anyone maintaining the resume logic. The comment should say that the request itself asks for the remaining bytes.

In DownloadNextChunk, the request is built as an HttpRequestMessage for task.Uri. It carries a Range header, a RangeHeaderValue starting at targetStream.Position with no upper bound, and goes out through a client from _httpFactory. Resuming therefore depends on the client asking for the rest of the file. The server does not know where our stream stands. The current comment implies the server tracks that position, which is backwards. Someone reading it might drop or change the Range header without realising it is what makes a resumed download append rather than restart.

I only reword the comment so it names the Range header and the stream position as the source of the offset. Behaviour stays exactly the same, so no test needs to change for this. A test could still pin that the outgoing request's Range starts at the stream's current position and is open-ended. I also want to check separately how the code handles a server that ignores Range and replies with the whole file. The comment should not promise anything about that.